The version comparison routine in the ElveMex code is hard to read and maintain. Its locals carry opaque or misspelled names: a result flag called returnFlg, and per-segment values such as sourceArr1 and taggetArr1. Nothing in the names says which part of the version each one holds, so anyone reviewing or extending the comparison has to work that out again from the array indices. I want the names to state their purpose, so the code reads as a three-part major/minor/patch comparison. The method's results and its edge-case behaviour must stay exactly as they are.

The method trims and lowercases both version strings. If they are identical, it returns 0 without parsing. Otherwise it splits each string on dots. When both have exactly three parts, it compares them part by part with int.Parse and sets a flag to 1 or -1 at the first part that differs. If either string has some other number of parts, the flag stays 0. The logic is fine. The locals are the problem: returnFlg says nothing about what the value means, and sourceArr1 and taggetArr1 look like arrays even though they are ints. The "tagget" misspelling repeats at all three levels, which makes the code look less trustworthy than it is.

This is a rename only. The result variable becomes comparison. The parsed segments become sourceMajor/targetMajor, sourceMinor/targetMinor and sourcePatch/targetPatch, because index 0, 1 and 2 are the major, minor and patch positions in a three-part version. I considered collapsing the nesting into a loop over the three indices, or parsing into System.Version. Both would change behaviour: Version accepts two or four parts and rejects things int.Parse handles differently. The existing comment explicitly promises that anything without exactly three parts compares as equal. So I keep the structure and the parse calls untouched and change only identifiers.

These locals are confined to the method, so nothing outside it needs to change. The odd indentation on the sourcePatch line can stay; it has no effect on behaviour. Tests should pin down the existing behaviour:
- equal strings that differ only in case or surrounding whitespace return 0;
- the major part decides the result before the minor part, and the minor part before the patch part;
- both the 1 and -1 directions are covered;
- inputs with two or four parts return 0;
- a non-numeric part in a three-part version still throws from int.Parse.